From the main screen, the bag button opens the ship bag window, but the window comes up without its item slots filled in. The shop button opens the shop window with no stock at all, because nothing asks the server for the current sea area's goods. Both windows should show their contents as soon as they open: the bag should show the player's items, and the shop should fetch and show what is on sale.

In GUIMain's function-button switch, every case but the default just calls manager.CreateWindow<T>() with no callback. GUIShipBag and GUINewShop are built bare. Nothing tells the bag to pull in its data, and nothing sends a shop request. CreateWindow already accepts a callback that receives the new window, so I can use that. For the bag I pass gui => gui.UpdateData(), so it fills in as soon as it exists.

For the shop, the stock only arrives with a server reply, so I add a small static RequestShop in GUIMain. It shows GUIRadarScan as a busy indicator and calls NetSender.Instance.RequestBlackMarketFlushLeftTime with the current sea area's SeaAreaID from MGameDataManager.MCurrentSeaAreaData, passing 0 as the second argument. I put the request in the create callback rather than firing it before CreateWindow, so the window probably already exists when the reply arrives.

ItemDataManager now registers OnGetShop for Item_Store_Get_All_Res. That handler hides the radar and, on success, clears and refills the SHOP slots. If GUINewShop is open, it calls UpdateData on it. It hides the radar before checking the error code, so a failed reply should not leave the busy indicator stuck.

I still need to confirm that the black-market request really leads to an Item_Store_Get_All_Res. If it doesn't, the radar stays up and the shop stays empty. A test should open each button and check that the bag shows its slots and the shop lists the sea area's items.